Create one point, then import a DXF file whose line brings in two more points without adding an undo step, then undo. When new points are created afterwards, their ids must not collide with the imported points' ids. Every new point should be a separate point, so two new points leave four in the model. Otherwise new points could be merged with or overwrite the imported geometry.

Undo after an import is a risky order of events. The import adds points 2 and 3 but no undo step of its own, so the next undo reverses the creation of point 1. If that undo hands the point id counter back to the undone point's id, or to some position inside the range the import already used, the next points created could get ids that the imported points already hold. The likely result is a lost or merged point instead of a new one. I can't confirm from the test alone exactly how ids are reissued, so I'll treat the test as the specification for this order of events.

The test sets the location of PointsCreateCommand.Instance.CurrentPoint and calls Apply to create one point. It then calls the existing importDxf helper with null and runs UndoCommand.Instance.Execute. After that it creates two points at distinct coordinates, (6,5,0) and (7,5,0), so that merging by location can't hide an id clash. It asserts that DataCenter.Instance.GmPoints.Count is 4: the two imported points plus the two new ones. The comment records the assumption that the import's line supplies points 2 and 3. Using CcPoint3d requires the CALMENO.GeometryLibrary import.